The jetpack rockets push harder on fast machines than on slow ones. Holding an arrow gives a fixed kick every rendered frame, so the thrust per second depends on the frame rate, and the same hop overshoots or falls short depending on the device. RocketForce should mean thrust per second, with identical flight at any frame rate.

Right now PushLeftRocket and PushRightRocket each call AddForceAtPosition with ForceMode2D.Impulse and a magnitude of RocketForce. They run once per Update, so a machine rendering twice the frames delivers twice the impulse per second. The comment on the left rocket even says the thrust per second grows with the frame rate. I could switch to ForceMode2D.Force, but that is tied to the physics step and not to Update. The simplest fix keeps the impulse and multiplies it by Time.deltaTime, so the impulse per frame is RocketForce times the frame time. The direction (column 0 of localToWorldMatrix, negated) and the application point stay the same.

This rescales the meaning of RocketForce, so anything that sets it has to change. The lander scene's constant goes from 0.07 to 4.2, which matches the old per-frame value at 60 fps. Other scenes or prefabs that set RocketForce probably need the same look. A test should hold one rocket for half a second at 15 and at 60 frames and check that the resulting horizontal velocity is clearly non-zero and the same in both cases.